The up/down handlers in BasketMove are hard to read. They use unclear names like num, num4, num3 and val2, and chained assignments that create variables nothing reads. Clean them up so the movement logic is obvious, with no change to how the basket moves or sounds.

Right now each branch of BasketMove's update reads transform.position.y into a local and adds or subtracts move. It then copies the position into a Vector3 and writes the new y through a chained assignment. That chain also drops the value into num3 or num6, and the position into val2 or val4, and nothing reads those. Behaviour is fine, but the clutter hides the simple copy-modify-assign pattern needed because transform.position returns a struct. I'll name the local y in both branches, since each sits in its own block. I'll split the chains into plain assignments to position.y and transform.position and leave out the unused locals.

I could fold it into a single Vector3 add, but keeping the same steps makes the rewrite easy to check as equivalent. The bounds checks against 12f and 7.6f, the BasketUp/BasketDown buttons and audio.Play() stay as they are. BasketLift has the same pattern, with its own bounds, so I'll apply the identical cleanup there. A test should confirm that one press moves the basket by exactly move, still within each file's current bounds checks, and that BasketMove still plays the sound.